The code converter misbehaves on some inputs. When the source already contains the text "[P", it is mistaken for a parameter placeholder from the template and gets substituted, which garbles output or may loop. A match with no following "(" is scanned from an invalid position. In the "[R)]" pass, a value captured for one occurrence can leak into the next. Conversion should only fill the template's own placeholders and should handle these inputs cleanly.

Parameter collection starts with char_ind from IndexOf("(") and gates only on jsFunc containing "[P". If there is no "(", char_ind is -1 and the loop indexes from there. Inside the loop, after moving to the next jTreatable occurrence, it only breaks when char_ind is at most 0. If that occurrence has no "(" after it, the next lookup fails the same way. I'll also require char_ind to be non-negative before entering, and break when no "(" follows the next occurrence.

The main bug is the substitution pass. After jTreatable is replaced with jsFunc, the loop searches the whole buffer for "[P". Any "[P" already in the user's code, such as an indexer or a string literal, gets treated as a placeholder. Rather than trying to tell the two kinds apart after the fact, I'll rewrite the template's "[P" to a two-character mark, "\u0001P", before inserting it, and search only for that mark. Keeping the mark two characters long means the digit scan, which starts at offset 2, still lines up. The search must use StringComparison.Ordinal. A culture-sensitive IndexOf can probably give a control character like \u0001 zero weight, and then the match would drift. Whatever replaces the mark afterwards probably uses char_ind plus a length, so that code still needs a look to confirm it removes exactly the mark.

In the "[R)]" loop, par, quotes and removeLength are reset for each occurrence, but bracedBody is not. Text collected for one occurrence then carries into the next, so I'll clear it there too. Tests should cover source containing "[P" outside the template, a treatable name with no "(", and two "[R)]" occurrences in a row.